Several things in the level editor work against the user. Clicking a selected entity or a polygon vertex without dragging makes it jump onto the grid, because snapping uses absolute positions, not the distance dragged. Scaling jumps in grid-sized steps, so sizes cannot be set finely. The editor opens with the camera in an arbitrary place, not showing the level. Console messages never show while editing. Leaving the editor plays a transition while the editor is still updating. Drags should move things in whole grid steps from where they were, scaling should be smooth, and the editor should open framed on the whole level.

Today, moving the selection computes the delta as Snap(grabPosition + mouseWorld - grabMouse) minus grabbed.Position. That snaps the held entity's absolute position to the grid. If the entity sits off the grid, a bare click with no mouse motion still gives a non-zero delta. The entity and everything selected with it jump, and the undo state has already been saved for a change nobody meant to make. MoveVertex has the same flaw in a plainer form: the vertex becomes Snap(mouseWorld). A vertex that was off the grid jumps as soon as it is grabbed, and it also lands wherever the cursor is rather than keeping its offset from the cursor.

My fix is to snap the drag, not the result. The new position is the grabbed position plus Snap(mouseWorld - grabMouse). A zero drag then gives exactly the starting point, and any drag moves by whole multiples of SnapToGrid, so the relative layout is kept. I could also snap only once the mouse has moved past some threshold. That adds state, though, and still leaves off-grid entities jumping on their first real drag, so relative snapping is cleaner. For vertices I need a start point, so when a vertex is picked I record grabMouse = mouseWorld and grabPosition = vertex. I am reusing the fields that entity grabs already use, and I am updating the comment on grabbed to say its position is the vertex's while a vertex is held. Nothing else has to change, because only one kind of grab is active at a time.

Scaling snaps each computed size to the grid before clamping it to 0.1. With the default grid of 50 display units, the size moves in coarse steps. A small object tends to snap down to zero and then be clamped, and even a tiny mouse motion can snap the size away from its original value. Snapping a size to a grid meant for positions does not make much sense anyway, so I am dropping Snap there and keeping the 0.1 floor and the from-vector guard of 0.01. The scale factor that is applied to every selected entity stays as it is.

On load, the camera is left wherever it was. I will centre it on (LevelSection.Width / 2, -LevelSection.Height / 2) and set Zoom to the smaller of the two screen-to-level ratios, so the whole level fits. Width and Height are probably in sim units, which is why I convert them with ToDisplayUnits before dividing ScreenManager.ScreenSize by them. I still need to check that MoveCamera sets the position rather than adding an offset, and that a zero-size level cannot reach this code. If it could, the division would go wrong.

Leaving the editor happens from inside its input handling. With a non-zero TransitionOffTime, the screen keeps updating during the fade, so it can keep handling input. Setting TransitionOffTime to TimeSpan.Zero in the constructor makes the editor go off at once. Separately, Draw never calls DrawConsole, so console output is invisible while editing. I will call DrawConsole(gameTime, false) after the sprite batch ends and before Gui.Draw, so the GUI stays on top, and update the Draw summary to match.

A test should pin down four things. First, grabbing an entity that sits off the grid and releasing it without moving leaves its Position unchanged, and the same holds for a vertex. Second, dragging by a bit more than one grid step moves it by exactly one step. Third, scaling by a small fraction changes the size continuously and never below 0.1. Fourth, after LoadContent the camera is centred on the level with a zoom that fits it on screen.